The serial tests in TransportTests and the HESP test in CanTests each carry their own copy of the logic that re-runs a test in a child mono process with the pty shim preloaded. The two copies have already drifted apart. The CanTests one never checks that TALTEDEX_PTYSHIM names an existing file, so a missing shim gives a confusing child failure instead of a clear message. I want one shared behaviour for re-running pty-dependent tests under the shim, with the same precondition check, whichever test class uses it.

Right now TransportTests has a private static RanInPreloadedChild(string method). It returns false when LD_PRELOAD already contains "ptyshim". Otherwise it asserts that TALTEDEX_PTYSHIM names an existing file and starts mono with the xunit runner on typeof(TransportTests)'s assembly. The child is pointed at "TransportTests.method", with LD_PRELOAD set to the shim. CanTests has a near-copy hardwired to typeof(CanTests). That copy skips the File.Exists assertion and passes the environment variable straight through, even when it is null. The only other real difference between the two is the type they target, so duplicating the code buys nothing and has already let them diverge.

I'll keep the TransportTests version, since it is the stricter of the two. I'll make it internal static and take a Type parameter alongside the method name, then build the assembly path and the fully qualified name from that Type. Its two serial tests pass typeof(TransportTests). CanTests deletes its copy and calls TransportTests.RanInPreloadedChild(typeof(CanTests), ...). Both classes probably live in the same test assembly, so internal is enough. A separate helper class would be cleaner in theory, but the TransportTests doc comment already describes the mechanism, and CanTests previously just pointed there. Moving the helper would be churn for little gain.

Some edge cases to watch. test.Assembly.Location has to be the test assembly the runner loads, which holds for both classes. The -method filter needs test.FullName to match the class name the runner expects, including the namespace. The parent-process check on the child's exit code and output should stay as it is. There isn't much to unit-test here. The check is that the HESP test now fails clearly when TALTEDEX_PTYSHIM is unset, and still passes through the child when it is set, as tests/run.sh does.